Icons across the POS pages are written as raw glyph code points such as '\uE895' or '\uE80A', scattered through button constructors, empty-state icons and choice dialogs. Nobody can tell which picture a code stands for without looking it up. The same glyph gets retyped in several places, for example the refresh arrow on both the tables page and the delivery page, so a typo or a later icon swap means hunting down every copy. I want every page to refer to icons by readable names instead, with no visible change to what is drawn, so the UI stays consistent and easy to maintain.

On the tables page the toolbar builds its reload, "Benim Masalarım" and "Gel-Al Sipariş" buttons with literal glyph characters ('\uE895', '\uE77B', '\uE719'). The ItemView empty state and the per-table Dlg.Choice menu both use '\uE80A'. The delivery page, settings, order page and others repeat the same literals. '\uE719' appears for take-away on two pages, and '\uE80A' means "tables" in both this page and the settings floor category. Nothing ties these codes together, and the meaning lives only in whoever last looked them up.

I'll replace each literal with a named member on the existing Icons class, which already owns Icons.Draw: Sync, Person, Bag and Grid on this page, plus Car, Bus, Cart, People, Key, Lock and others elsewhere. Each name must map to exactly the code point it replaces. That way Ui.Button, PosButton.Icon, ItemView.EmptyIcon and the icon parameter of Dlg.Choice keep receiving the same char, and nothing renders differently. I'll keep them as char constants rather than switching to an enum or a string key, because every consumer already takes a char. Anything else would mean touching every signature for no benefit.

Where one glyph has two uses, one name is enough: Grid serves both the empty-table icon and the table action menu. Names should describe the picture, not the feature, so Bag can serve both take-away buttons. The main risk is mapping a name to the wrong code point. A small test should assert each named constant equals its previous literal (Sync == '\uE895', Grid == '\uE80A', and so on), and I need to check the remaining pages for leftover raw literals.